When someone other than the record's creator updates an admission application processing record, the code skips the user-data check whenever the config lookup returns anything, even an empty result. It should skip that check only when a matching config entry actually exists.

Right now, when `Inst.UpdatedBy` differs from `AdmissionApplicationProcessingOld.CreatedBy`, the code calls `DTO.Config` and returns the old record as soon as the result is non-null. `DTO.Config` probably returns an empty list, not null, when nothing matches. If so, the early return fires almost every time, and the `DTO.UserData` lookup that follows never runs. I will also require `Config.Count > 0`, so an empty list falls through to the user check, the same as null.

The same null-only test on a collection appears in many sibling models. I am fixing each one in the form it already uses: some return early on a non-empty result, and others enter the user-data branch on null or empty. I am not changing what `DTO.Config` returns, because other callers may depend on that. A test should pin down three cases: an empty config list leads to the user-data check, a non-empty list returns the old record, and null still goes to the user-data check.